The billing screens still open invoice dialogs through the old factory names on the insurance invoice form and the standard invoice form. Those entry points have been renamed and the old names no longer fit. This screen must open the same dialogs under the current names so it builds and keeps working.

Right now, in the guarantor branch, this handler awaits InvoiceInsuranceForm.CreateAsync2 with the search row's Id. In the other branch it awaits InvoiceForm3.OpenAsync. Each call sits in a using block that closes the splash and then calls WinFormsHelpers.ShowDialogTracked. The awkward "2" suffix and the vague "Open" name are being replaced across the billing code. Other callers switch to InvoiceInsuranceForm.CreateAsync and InvoiceForm3.ConfirmAsync. One patient-list caller moves to InvoiceForm3.CreateForPatientAsync instead, so OpenAsync probably does not map one-to-one onto a single new name. For this screen I have to confirm that ConfirmAsync is the right choice and not the patient variant. Here the Id comes from a LISDTO transaction search row, the same as the other transaction callers that use ConfirmAsync.

I keep the order as it is. The form is built first, then the splash closes, then the modal dialog opens, so the dialog never ends up hidden behind the splash. Only the factory name changes. I still need to search the rest of the project for remaining CreateAsync2 and OpenAsync callers, because anything I miss will fail to compile. A test should check that each BillTo branch still opens the expected form type for the given Id, and that the splash is closed before the dialog is shown.